Loading users, enterprises, platforms and admin-type records fails when a row's create_time value is empty or null. The table has the column, but the value is blank. Such records should still load, with their creation time simply left unset, instead of the whole load failing.

Each loader checks only whether the DataTable has a create_time column before calling Convert.ToDateTime on the cell's ToString(). When the cell is DBNull or holds only whitespace, ToString() gives an empty or blank string. Convert.ToDateTime then throws a FormatException, which probably aborts building the object or the whole list. The same pattern appears in this file's two row-mapping blocks (the e and admin objects) and in the user, enterprise and platform loaders. All of them need the same guard.

I am adding a second condition, dr["create_time"].ToString().Trim() != "". That keeps the existing style and covers DBNull, empty and whitespace values in one check. A separate DBNull test would miss blank strings. Switching to DateTime.TryParse would also hide malformed dates, which I would rather still surface. CreateTime then keeps its default, so whatever consumes it needs a look. Tests should cover a null, an empty and a whitespace create_time, each loading without an exception, plus a valid date that still parses.